The packet-decoding routine in the LucidDreamController reuses one scratch variable for every 13-bit sensor field: orientation, accelerometer and gyroscope on three axes each. That variable has a one-letter name, u, which says nothing about its role and suggests "unsigned" even though it is a signed int that gets sign-extended. Readers working through the bit-unpacking code have to reconstruct what it holds. I want it to have a descriptive name that makes clear it holds the undecoded field bits, so the parsing is easier to follow and review. Decoded values must stay exactly the same.

The parsing code in LucidDreamController pulls bytes out of the state array and assembles nine 13-bit fields: oriX/Y/Z, accX/Y/Z and gyroX/Y/Z. Each field is built by masking and shifting parts of two or three consecutive bytes into a local int. That int is then shifted left 19 and arithmetic-shifted right 19 to sign-extend it, and multiplied by ORI_MULT, ACC_MULT or GYRO_MULT. The same local, u, is declared once and overwritten before each field.

The trouble is only the name. A bare u gives no hint of its purpose. In bit-twiddling code it reads naturally as "unsigned", which points the wrong way here. The sign-extension trick depends on the variable being a signed int, so that the right shift is arithmetic. The existing comment says 0x1FFF becomes -1, and that only holds because the type is signed. A name that says "this is the raw packed field before decoding" fits better. I'll call it raw, which pairs with the comment describing 13-bit fields.

I considered a bigger restructuring, such as a small helper that takes the packed bits and a multiplier and returns the scaled value. That would remove the nine repetitions of the shift-and-multiply. But the request is about readability of the existing sequence, and a helper would change the shape of the method and invite questions about inlining in a per-frame Unity path. I'm keeping this to a pure rename. Using separate locals per field would also be clearer in one sense, but it would add nine declarations for no behavioural gain, so I'm keeping the single reused variable.

Because this is only a rename of a method-local, nothing outside the method can refer to it, and no other code needs to change. I need to make sure every occurrence is replaced. That covers the declaration, each of the nine assignments and each of the nine sign-extension expressions, so no stray u remains and nothing fails to compile. The type stays int, which matters for the arithmetic shift. The bit masks, shift amounts and byte indices must stay exactly as they are. The surrounding lines also stay as they are: time, sequence, the volDown/buttons handling and the 8-bit touch fields divided by 255.0f.

Edge cases are the same as before, since behaviour is unchanged. A field of all ones still decodes to -1 times its multiplier. Fields with bit 12 clear stay positive. Fields that straddle byte boundaries, such as the one built from state[9] bit 0, state[10] and the top nibble of state[11], still combine the same way.

If there is a test, it should feed a few fixed 20-ish-byte packets through the parser and assert the exact decoded floats for all nine sensor values. That should include a packet where every 13-bit field is 0x1FFF, to pin the -1 sign extension, and one with the sign bit clear, to pin positive values. A test like that would catch any accidental slip in a mask or shift made while editing these lines, which is the real risk in an otherwise mechanical rename.